In the age gate popup, clearing the whole date field right after the auto-inserted slash (for example from "12/") breaks input handling, and the placeholder does not go back to "MM/DD/YYYY". Clearing the field should work cleanly and show the full placeholder again. Also, resetting the popup camera does not reliably stop its movement.

When the text shrinks and `lastDateInput` ends in "/", the backspace branch removes one more character with `inputString.Substring(0, text.Length - 1)`. That is fine for a normal backspace on "12/". But if the user selects everything and deletes it, the new text is empty. Then the length passed to `Substring` is -1, which throws, and the filler never updates. I'm adding `inputString.Length > 0` to the condition so an empty field skips the extra trim. This is simpler than special-casing full clears elsewhere. A test should type "1" then "12", check that the filler reads "DD/YYYY", then set the text to "" and expect "MM/DD/YYYY".

In `ResetPosition`, `StopCoroutine("TranslateCamera")` only stops a coroutine that was started by its string name. If the coroutine was started from an enumerator, that call probably does nothing, and the camera keeps moving after the reset. Switching to `StopAllCoroutines()` fixes this. I still need to check that no other coroutine on this component has to keep running.